The local that holds the loaded jump-table target goes by a different opaque name in each function: switchValue52238, switchInt94039, _dai_sw_val_11814, a, e and others. That makes the dispatch blocks hard to read and compare. Give this variable one descriptive name everywhere, and keep behaviour unchanged.

In this function, c.V0 is loaded from the table at c.At - 13348u and copied into switchValue52238. That value is then compared against five target addresses, split at 2148522876u into two branches. A match jumps to the matching glabel. Anything else falls through to Dispatcher.Call(c, m, c.V0) and returns. The name carries a number that means nothing. Sibling functions use switchInt94039, _dai_sw_val_11814, single letters, or a switch statement on switchExpr1371. Because of that, the same pattern looks different from file to file. I'll name it jumpTarget everywhere, because that is what the value is.

Only the name changes here. The comparisons, constants, labels and dispatcher fallback stay as they are. Each block declares the variable once per method scope, so jumpTarget probably won't collide with another local. Files that aren't open still need a look for a second declaration in the same scope. A build plus the existing behaviour tests should confirm nothing moved. A check that every target, including one that misses all cases and reaches the dispatcher, routes the same as before would pin this down.